The Buy/Sell screen and the resource viewer misbehave for a returning player. With 25 or more tons of Metal Ore the market shows a "SELL 100" button, so a click asks to sell more than the player may hold. The resource list also cannot scroll far enough to show its last row. In the resource viewer, missions with no facilities add no height to the scroll area, so with several Moon missions the last ones cannot be reached or opened. Selling should match what is checked, and both lists should scroll to their final entry. Tests should cover both.

In the market, the bulk-resource branch checks `part >= 25` but its button is labelled "SELL 100" and sends `Sell_100 … -100`. A player holding 30 tons can therefore try to sell 100. The Robots/Engines branch uses `part > 5`, so a stock of exactly 5 gets no sell button even though "SELL 5" is affordable. The inner scroll height is `ResourceCount*30-2*30`. That is shorter than the list the panel actually draws, so the lowest row sits under the scroll area's lower edge and the wheel cannot bring it up. I mean to make the button sell 25, change the Robots/Engines check to `>= 5`, and size the inner rect as `55+ResourceCount*45`, which probably matches the row spacing.

In the resource viewer, `rMasterCount` only counts missions that have entries, and it is never reset between refreshes. The inner height comes from it, so it is too small when missions have no facilities and keeps growing after repeated refreshes. The count is not what the rows depend on. Rows are drawn for Earth and for every mission, so I'll size the height as `60*(PlayerMissions.Count+1)` and also reset the counter in the refresh. The planet-order keys sort as text, so "10_0" lands before "2_0". Padding both numbers to four digits fixes that order. While in there, the `qtyprod` branch compares `resprodval` where it should compare the resource's own `qtyprod`.

The tests need a player who starts with a chosen stock and mission count, without going through a network login. I'll write a small helper that builds a temporary prefs file. It holds tab-separated keys whose values are URL-escaped JSON: an anonymous player, Earth resources given as "Name=qty" pairs, and N missions on the Moon named "Moon 1" onward. With zero missions the GameMission value is empty. Each test deletes its file afterwards.

The market test should check that Robots at 50 shows "SELL 5" at its unscrolled position @607,559. After clicking "Sell 25 tons of Metal Ore", Credits should read 150 and Metal Ore should show 5. After scrolling the wheel down, the same Robots button should sit at @607,454, which proves the last row came into view. The viewer test gives the player seven Moon missions with no facilities. It opens Robots, scrolls, clicks "Moon 7", and expects the Planetary scene with "Mission: MOON 7".